When tribe members leave with an outpost caravan, they drop out of the active agents, but nothing tells them or anyone watching them that they have gone. Their current place of work probably still counts them. Members sent away should signal that they have disappeared, but they must stay alive in the tribe.

Right now SendAway only takes the agent out of _activeAgents. No event fires on the agent, so anything subscribed to its disappearance, such as a workplace, keeps treating it as present. The natural hook is agent.Disappear, and it needs a reason. I'm adding a SentAway value to DisappearingReason and calling Disappear with it from SendAway. The catch is that Add subscribes every agent's disappearance to Remove, which would drop the agent from _aliveAgents and break the promise that it stays part of the tribe. So that subscription has to filter on agent.DisappearingReason and skip SentAway. Reappear probably still needs a look to check it handles an agent that has already disappeared.

The caravan test in RALVALOR.Tests should subscribe to OnDisappearedAsObservable on both members before the caravan leaves. Then it should check that exactly two disappearances fired, that ActiveAgents is empty, and that AliveAgents still holds both members.